If a meter's minimum is set at or above its maximum and the major tick count is then changed, the stale label list no longer matches the ticks and painting fails. Labels should follow the current tick count even when the range is empty.

For the Default format, UpdateLabels rebuilds m_labels only when m_maxValue > m_minValue. Otherwise it keeps the previous list, which may have been built for an older tick count. The draw loop runs ctr from 0 to majTickCount and casts m_labels[ctr] to TickLabel, so it assumes the list is long enough. If MinValue rises above MaxValue and MajorTickCount then grows, the loop indexes past the end of the stale list and the paint fails. I could guard the draw loop, but that would quietly drop labels. Always rebuilding would discard the retained labels that the empty-range path keeps on purpose.

Instead I'll also rebuild whenever m_labels.Count != m_majorTickCount + 2. I'm assuming that is the length the builder produces for the current count, and I still need to confirm it. If it is wrong, the labels get rebuilt on every call.

The sibling controls need the same fix. One of them tests m_labels against m_majorTickCount + 2. The circular scale and one other control test m_defaultLabels against m_majorTickCount. The related comments must be updated too.

Tests should set MinValue to 20, raise MajorTickCount, and paint both a CircularScale and a bar meter. The bar meter picture should contain more than two distinct colours, not just the outline a failed paint leaves.